The share button on the game over screen builds a different tweet each time the screen is shown again, because text from earlier shares carries over. Each show should open a tweet with the same content. Within one show it should still open only once.

In ButtonShare, textToDisplay is an instance field that starts as "Find your mental age with maths, my best score: ". OnClicked builds the tweet from it, adding the best score and the " https://mentalage.example/app #mentalage" suffix. The content drifts between shows, so OnClicked probably writes back into that field, for example replacing it with the translated text or appending to it. The component lives on, so the next show starts from the changed value. The fix is to make textToDisplay a local inside OnClicked, so every click starts from the same base string. That is simpler than resetting the field in an enable hook. Other code that reads the field still needs a look, though it is private.

The test should hide and re-show the button more than once. Within a show, a second click must leave Application.openedURL as the same instance, so no new URL is opened. Across shows, the URL must match the one from the first show.